When the puzzle assistance picks which piece type to hand out, it ignores what the player's unfinished collectible sub-goals need. It simply takes the last matching type. Assisted pieces should favour types that count toward open collectible requirements, so assistance actually moves the player toward completing them.

Right now the selection loop over psd.matchingTypes overwrites pBestType on every iteration, so the result is always the last matching type. Meanwhile the routine that walks Collectible.sub entries skips null or complete subs but does nothing with the rest. The pieceTypeBoost map and an nBoost value already exist in that context, so the missing part is recording a boost for each prefab in s.subRequirement.prefabList. I take the maximum of any existing value rather than summing, so a prefab shared by several subs isn't over-weighted.

In the selection, I look up each type's m_Prefab in pieceTypeBoost and keep the highest. Missing entries read as 0 via TryGetValue, and I start nBestBoost at -1 so an unboosted type can still win. I compare with >= so ties go to the last type, which keeps the old behaviour when nothing is boosted. A test should check that a boosted type wins over later unboosted ones, and that with all boosts equal the last type is chosen.